When a heat map metadata layer's copy is rendered to a bitmap, the output comes out empty or wrong. The copy is never given bounds to draw in. The rendered bitmap should show the copy, black-stroked, at the layer's size, so the captured raw bitmap data is correct.

Right now the code clones the layer into `copy` and sets a black `SolidColorBrush` stroke with thickness 1. It puts the copy inside a `Grid` sized to `layer.Width` and `layer.Height`, then calls `RenderTargetBitmap.Render(copy)` and reads the raw bitmap data. The grid is never part of a visual tree that gets a layout pass. So neither the grid nor the copy is ever measured or arranged. The copy has no render size or bounds, which is probably why the bitmap comes out blank. The grid alone gives the copy a layout parent but does nothing more.

The smallest fix is to run layout by hand: `Measure` the grid with a `Size` of the layer's width and height, then `Arrange` it into a `Rect` from 0,0 at those same dimensions, and only then render. The other route is to measure and arrange `copy` directly and drop the grid. That would change how the copy sizes itself relative to a parent, so I keep the grid. If the layer's width or height is zero, layout gives empty bounds, and if either is NaN, `Measure` throws; those cases still need a look. A test should render a layer with known geometry and check that the bitmap contains stroked (non-transparent) pixels.